The region picker in the online menu doesn't match the region the game actually connects to. Its arrows step through their own list of regions. The saved region setting does not follow them. The picker's order differs from the numbering the connection code uses for the saved region, and there is no Korea entry. Pressing an arrow should step from the saved region and save the new choice. The label should name the region the connection then joins, with OFFLINE as the first entry. Korea should be available, and the list should wrap at both ends.

Today `Change` adds `plus` to the picker's own `SelectedRegion` field and wraps it between 0 and 8. It then calls `GameControl.control.SaveSettings()`. Nothing in `Change` writes the new value into `GameControl.control.SelectedRegion`, so the save probably stores the old region. The picker's field also starts from its own value, not the saved one, so the label and the saved setting can drift apart. The switch maps 0 to offline, then EU, RU, Asia, JP, AU, SA, US-West and US-East. That is not the order in which `ConnectThings` numbers the saved region. A saved 3 should mean US-East, but the picker reads 3 as Singapore.

I'll make the saved setting the only source of truth. `Change` will read `GameControl.control.SelectedRegion`, add `plus`, wrap, and write the result back before `SaveSettings`. I'll keep updating the picker's local field so its label logic still works. The switch gets renumbered to the connection's order: 0 offline, 1 SA, 2 US-West, 3 US-East, 4 EU, 5 RU, 6 Asia, 7 Korea (`kr`), 8 JP, 9 AU. The bounds move to 0 and 9. I'm told `ConnectThings` reconnects when the saved region changes. I should check that it does so through a scene reload, since that rebuilds the picker. I also still need to confirm its table uses exactly these codes. The `FixedRegion` assignment after the switch is unchanged.

A test should start with a saved region of 3 and check that the label reads US-EAST while the connection joins `us`. It should then press +1 and confirm the settings file holds `"SelectedRegion":4`. After the reload it should expect EUROPE and `eu`. Finally it should step by -4 and expect OFFLINE, with offline mode in a room.